If anything logs before the plugin hands over its data folder, logging falls back to a temp folder and stays there. When the real data path arrives later, it is ignored, so the plugin's logs never end up where users and support look for them. The real path should take over.

Today `Initialize` returns as soon as `_initialized` is true. The fallback near the end of the file calls `Initialize` with `Path.GetTempPath()` plus "mb_clouseau" whenever logging is used before setup. That sets `_initialized`, so the plugin's later call with its real data path does nothing. I considered skipping the temp fallback, but that would lose early messages. Resetting `_initialized` from outside would be fragile. So I track whether the current setup came from the temp fallback. The early return then applies only to a real initialization.

The flag is set right after the fallback's `Initialize` call returns, and `Initialize` clears it right after the early-return check, so a real call always resets it. A second real call is still a no-op. Re-running the setup must fully replace the temp configuration rather than adding to it. I still need to check that the temp file targets are released and the loggers such as `_coreLogger` and `_eventsLogger` are reassigned. A test should log before setup, then initialize with a real path and confirm new entries land there. It should also confirm a repeated real initialization changes nothing.